Friend rows in the friends list show their mentions line and their shared-activities/invite line on every row, including rows that are not the player's partner. Both lines should appear only on a partner's row, the way the kittyfeed info block does. This applies to the loading screen's friends list and to the town scene's friend rows, so that ordinary friends' rows stay uncluttered.

Today the friend row prefab keeps `mentionsText` and `sharedActivitesText` as siblings outside `kittyfeedInfoRT`. My understanding is that `Populate` toggles only the kittyfeed info container according to whether the row is a partner's. It probably does not touch these two texts. So they stay visible on every row. The simplest fix is structural: reparent both texts under `kittyfeedInfoRT`, and they will follow its visibility. I pass `false` to `SetParent` so their local layout is kept as authored. I prefer this to changing `Populate` or adding per-row toggles, because the code already works by building the hierarchy, as the `Own`/`MoodFaces` helpers show. It also keeps the behaviour in one place.

I'll write a small `PartnerLines` helper on `Program` that takes a `UIFriendsListItem`. The loading setup calls it on `friendsList.friendItemPrefab`. The town scene's row setup calls it as well, since it builds its own rows. I still need to check that no layout group on `kittyfeedInfoRT` rearranges the moved texts. A test should pin down that on a non-partner row both texts are inactive in the hierarchy, and on a partner row they are visible.